Setting paragraph spacing before or after through the spin editors gives wrong values, or fails, on machines whose regional settings use a comma as the decimal separator, as Portuguese locales do. The spacing entered should apply the same way whatever the machine's culture.

In the handler's switch on the control name, the cases "spinEditEspacamentoAnterior" and "spinEditEspacamentoPosterior" assign SpacingBefore and SpacingAfter on paragrafoSelecionado by calling float.Parse on the editor's Text. That call uses no culture argument, so it takes the current thread culture. Under a culture with a comma decimal separator, a value like "6.5" probably parses as 65 or throws a FormatException. So the result depends on the machine's locale.

I'll pass CultureInfo.InvariantCulture to both parses so a dot is always read as the decimal point. Reading the spin editor's numeric value property might avoid string parsing altogether. I'm keeping the change small and am not relying on that property here. One risk remains. If the editor's Text itself is formatted with the current culture's comma, an invariant parse would misread it. I need to check how the spin editors format their text. Other float.Parse calls in this file may have the same problem and need a look. A test should set a comma-decimal culture and check that a fractional spacing value is applied unchanged.